The trunnion/lug tool's window doesn't behave like the other add-in tools. Its title doesn't show the add-in version, so a user can't tell which build they are running. When a build fails part-way, for example because the support's attachment was deleted while the tool was open, the exception escapes the click handler. The user gets no proper error message, and no undo mark is set before the model is changed, so a half-made hanger can't be undone cleanly. The tool should carry the version in its title, report build failures to the user, and make a failed build undoable.

Today TrunnionLugToolForm derives straight from Form, and OnBuildClick copies the type, rotation, design parameters and material into the config and calls config.ReBuild() with nothing around it. Any exception from ReBuild goes wherever WinForms sends an unhandled UI exception. No undo mark is taken first, so whatever the build created before failing stays in the model without a clean undo step. The title is whatever the designer set, with no version.

The fix on the form side is to follow the pattern the add-in already uses. The form should derive from PmlForm, which appends the add-in version to the title. The body of OnBuildClick should run through ExceptionHandling.WarnAndIgnoreExceptionWithUndo, which sets an undo mark and shows the failure instead of letting it escape. I prefer that to a hand-written try/catch in the handler, because the shared helper keeps the error dialog and the undo behaviour the same as in the other tools.

The tests are the bigger part of the work. Once the form relies on the add-in's start-up state, Open has to prepare what start-up normally provides. It sets AvevaAddin's PmllibDirectory to the test project's pmllib, which goes through reflection. It installs the default error handler in AddinConfiguration.ErrorHandlerField, creating the internal DefaultErrorHandler type by reflection from the core assembly. It points AddinConfiguration.SetUndoMark at AvevaUndo.SetUndoMark. The base addin's DravarixAddin needs an alias, probably because the newly imported namespaces make the short name ambiguous.

The error dialog is modal, so a test that provokes it would hang. I'll run the action with a short WinForms Timer, 50 ms. On each tick it collects every visible modal open form, records its caption and closes it, much as a user would, and the action then returns. The failing-build case needs a build that fails only after the model has started changing. I'll create a fresh support /SUP3 with an attachment and a restraint, open the tool on it, and then delete the attachment. I also have to switch AddinFeatures.FullUndo on so an undo mark is actually recorded, and restore it in the finally block so other tests aren't affected.

The tests should pin down two things. First, the opened form's title ends with " (" plus DravarixAddin.Version plus ")". Second, building Lug2 on the broken support shows exactly one box, titled "Unhandled Exception". The undo transaction recorded right after the count taken before the build must be "DravarixAction", which shows the mark was set before the build touched the model. Counting the transactions just before the build keeps the assertion independent of marks left by setup.